The LINQ to SQL column mappings on the Benutzer entity carry DbType values with no SQL type, only " NOT NULL" or an empty string. The same gap exists on the rights and group entities. Now that the user service is meant to read, find, insert, update and delete users through the repository, these mappings need to describe real column types. The Guid key should map as a uniqueidentifier and the text fields as varchar, keeping each column's nullability. Without that, the service's data operations cannot rely on the mapping.

Right now every ColumnAttribute on Benutzer has a DbType that names no SQL type. idx, PersNr, Name, Login and Password carry " NOT NULL" with a leading space, and Vorname carries an empty string. The names, storage fields, primary-key flags and CanBeNull settings are all fine. Only the type part is missing. LINQ to SQL reads DbType when it builds parameters and when it creates a database from the model, so a bare nullability clause is probably what breaks or degrades the new repository-backed GetAll, GetById, Find, Insert, Update and Delete in BenutzerService.

The fix is to put the SQL type in front of what is already there. idx is a System.Guid primary key, so it gets "UniqueIdentifier NOT NULL". PersNr, Name, Login and Password are non-null strings, so they get "VarChar NOT NULL". Vorname is nullable (CanBeNull=true), so it gets plain "VarChar" and stays without NOT NULL. I could drop DbType entirely and let LINQ to SQL infer it from the CLR type. I would rather state it, because the other entities I'm fixing at the same time (user rights, group rights, Recht, group membership, Benutzergruppe) follow the same pattern: UniqueIdentifier for Guid keys and foreign keys, VarChar for Bezeichnung, Bit for lesen, schreiben and löschen. One consistent, explicit mapping across the Entities namespace is easier to check against the schema.

I'm leaving VarChar without a length. Whether that fits the actual table definitions still needs a look, since SQL Server treats an unsized varchar in DDL as length 1. If the database is ever created from the model, the lengths should be added. The nullability of each column must match the CanBeNull flag, and Vorname is the one place where that differs.

A test should go through the service channel and exercise the full path. Insert two users, one of them with a null Vorname. Read them back with GetAll and GetById. Run Find with a condition on Login. Update Vorname and confirm it persists, then delete and confirm the row is gone. That pins down that the Guid key round-trips and that nullable and non-nullable string columns both work.